When an applicant submits and the attachments have to be packed and uploaded, anything that goes wrong before the upload starts goes unhandled. This includes deleting the old temporary archive, building the zip from the attachment list, or creating and starting the upload. The user gets a crash or an unhandled error dialog instead of the normal upload-failure handling, and the submission is left in an unclear state. Such failures should be reported and cleaned up in the same way as a failed file transfer, so the user sees a consistent error and can try again.

Right now, when the temp directory exists, the submit path deletes any stale applyAttachmentFile.zip and zips _attachementList into it. It then generates a new _signUpRelationId, asks _frmMainControl.UploadApplyAttachmentFile for an IUploadFile, wires up FileTransferException, FileTranOver and ProgressChanged, and calls UploadFile. Once the upload is running, errors come back through FileUpload_FileTransferException. Any exception thrown before that point escapes, though. That covers a locked old zip, a missing or unreadable attachment, a full disk, or a failure inside UploadApplyAttachmentFile. None of these reach the handler the rest of the flow relies on.

The simplest fix that keeps the behaviour consistent is to wrap that whole block in a try and, on catch, call FileUpload_FileTransferException directly. I pass this as sender, the caught exception, and a local abort flag passed by ref. That way the existing error reporting and whatever UI reset it does, such as re-enabling controls or clearing progress, run the same way for a setup failure as for a mid-transfer failure. I don't want a separate MessageBox-and-return path, because it would duplicate that logic and could drift from it. I'm ignoring the abort value afterwards. After the catch nothing else runs in this block, so there is nothing to skip, but I should check what the handler does with it and whether it assumes an active transfer object exists.

Some edge cases. If the exception happens after UploadFile has started, the upload's own events may also fire, and the handler could then run twice. That needs a look in the handler, though UploadFile most likely returns without throwing once the transfer is under way. If it fails after _signUpRelationId is assigned, the id stays set, but the next attempt generates a fresh one anyway. The outer Directory.Exists check is unchanged, so a missing temp directory still silently does nothing. That is separate and out of scope here.

For testing, I'd make the zip step fail, for example with an attachment path that doesn't exist or with the old zip held open. I'd confirm the app doesn't crash, that the user sees the transfer-exception message, and that the form returns to a state where submit can be retried. A normal upload should still complete and reach FileTranOver and SubmitResult as before.